Several methods in Turnable are hard to read because their locals carry generic names such as num, num2, num3, array, array2, flag, text, and localRotation2. Some loops also copy a field into a throwaway local before iterating, and there are negations written as "0f - x". This matters most in the collision probe, the drop-adjustment math, and the connected-turnable position syncing, where a reader has to work out what each value means. The class should say what each value is through its name. Behaviour, public signatures, and serialized state must stay exactly as they are.

Right now the Turnable class works, but several of its methods are written in an opaque style. BuildTurnablePositions fills an array called array using a counter called num. The two methods that copy a TurnablePosition array back onto connectedTurnables also use num as their index. MovementWouldCollide saves the current rotations into localRotation and localRotation2, accumulates its hits in flag, and walks collidersToHide and collidersToCheck through aliases named array, array2, and array3. GetDropAdjustment computes speed squared, speed to the fourth, and the launch slope as num, num2, and num3. The comments around that formula already explain the maths, and the variable names fight against them.

The fix is purely about naming and small simplifications. The counters become index. The result array becomes positions. The saved rotations become turnRotation and tiltRotation, and the accumulated hit becomes collides. In GetDropAdjustment I use speedSquared, speedToTheFourth, and launchSlope. The lowered tilt candidate in the update path becomes loweredTilt, the wrap step in the looping branch becomes step, and the tooltip string becomes toolTip. The alias locals before foreach loops add nothing, so I iterate sm.sProps.fixedCannons, collidersToHide, and collidersToCheck directly.

One wrinkle is the fire loop. Its iteration variable was named fixedCannon, the same as its type, which reads badly, so I call it cannon. The two collidersToHide loops in MovementWouldCollide can now both use collider. Each one is its own foreach scope, so the names don't clash.

I could also pull the two identical "copy tps onto connectedTurnables" bodies into one helper. I'm not doing that here. It changes structure rather than just names, and I want this change to be reviewable as behaviour-preserving at a glance.

A few spots need care to make sure semantics really don't change. "0f - num" becomes "-step". For floats these only differ in the sign of zero, and the next line passes step to Mathf.Sign, so that difference can't matter. Likewise "0f - (desiredTurn - 0.5f) + 0.5f" becomes "-(desiredTurn - 0.5f) + 0.5f" for the mirrored connected turnables, and this only affects the sign of an intermediate zero before 0.5f is added. The parentheses removed around the conditional in the tooltip assignment don't change precedence, because the conditional is the whole right-hand side. Iterating the fields directly instead of through a local alias is equivalent as long as nothing reassigns those arrays or lists during the loop, and the loop bodies only toggle enabled flags, run CheckBox, or call AttemptDirectFire. Whether AttemptDirectFire can modify sm.sProps.fixedCannons probably deserves a quick look, though the old code iterated the same list object anyway. The restore order in MovementWouldCollide stays as it is: rotations first, then colliders re-enabled.

No other file should need edits, since every renamed identifier is a local. A test should pin down unchanged outputs. GetDropAdjustment with speed 10, dropRate 10, and a level target 5 ahead should still return about 1.34, as the comment states. MovementWouldCollide should leave turnTransform and tiltTransform rotations and every collidersToHide enabled flag exactly as they were before the call. BuildTurnablePositions followed by the apply method should round-trip desiredTurn and desiredTilt across connected turnables.